Several hit-detection and helper routines use opaque local names like nextPosition2, v, fd, a1/a2 and vect1/vect2, which hide what each value means. Rename them so the projectile ground-distance checks and related helpers read clearly, with gameplay behavior exactly unchanged.

In xiaoming_Attack's collision test, the local nextPosition2 is nextPosition with y set to 0, so the distance check against each enemy's position ignores height. Nothing about "2" says that. The same flattened vector, with the same name, appears in the base Arms trigger and in frost's Normal_Trigger. I'll rename it to nextGroundPosition in all three so the intent matches the existing comment in Arms about dropping height. Introducing a shared helper on Arms is tempting, but it would touch behavior-bearing code for a readability pass, so I keep it a local rename.

The same cleanup covers other vague names: the Indicator LineLook parameters, instantiated objects named v, the fd flag in HeroCommon's status loop, and GuideMask's center coordinates. These are local or parameter renames only. Positional callers of LineLook and ActiveMovePosition are unaffected, but I should check for any named-argument uses. Since comparisons, thresholds and triggerSize stay untouched, tests should confirm hit selection and double-hit behavior remain identical.